Several helpers in the Tekla utility class take a value they just built, store it in a local variable, and return or pass along that variable on the next line. Examples are picking a point, picking an object, selecting by ID, converting a contour point, and building contour point lists. These throwaway locals make the code wordier and harder to scan. Tidy these spots up while keeping every helper's behaviour and public signature exactly as it is.

Today, the point-picking helper stores the result of new Picker().PickPoint(提示) in a local Point and then wraps it in a UPoint. The object-picking helper stores the result of PickObject(操作, 提示) in a ModelObject local before returning it. 选中对象(Identifier ID) puts the result of SelectModelObject into a local before forwarding it to the other 选中对象 overload. The contour point conversion builds a ContourPoint from the transformed point and the original Chamfer, stores it, then returns it. The point-list converter creates each ContourPoint into a local before adding it to the ArrayList. None of these locals is used again, so I can inline each expression where it is consumed.

Evaluation order and exceptions stay the same. The picker calls still sit inside their existing try blocks, so a cancelled pick is still handled by the same catch as before. Overload resolution for 选中对象 matters: the argument's static type stays ModelObject, the return type of SelectModelObject, so it still binds to the same ModelObject overload. The Chamfer object is still carried over by reference, so the comment above that line stays accurate. This is a pure refactor with no signature changes, so no callers need updates. A check that picked values, the converted contour's chamfer, and the list contents are unchanged is enough.